In the constructor, the list that collects the systems implementing IUpdateSystem is named `tempList`. That name says nothing about what the list holds, so the constructor is harder to read. The variable should get a name that states its purpose. Behaviour must not change.

Right now the constructor counts `systems` and loops from 0 up to `systemsCount`. Each entry that is an IUpdateSystem is cast and added to a local list called `tempList`. That list is then turned into the `updateSystems` array, and `updateSystemCount` is set from the array's length. The only issue is readability: "temp" describes how long the list lives, not what it contains. The reader has to follow it down to `updateSystems` to learn its role.

I'm renaming it `updateSystemList`, which mirrors the `updateSystems` field it fills. Because the variable is local to the constructor, only the declaration, the Add call and the ToArray call refer to it, and nothing outside needs changing. The type check, the cast, the loop bounds and the later subscriptions all stay the same, so existing tests should pass without changes. If there is a test, it only needs to confirm that `updateSystems` still holds exactly the IUpdateSystem entries, in their original order.